The player script's Update and FixedUpdate carry needless noise: casts that convert values to the type they already have, and rotations spelled out as zero Euler angles where Unity already provides a named identity rotation. This makes the spawning and animation-label code harder to read and review, and it hides what each line really does. The wanted outcome is shorter, clearer lines in these spots, matching a wider tidy-up across the project's UI and object scripts. Gameplay must not change at all: label looping, star and balloon placement, and upgrade-based spawn rates stay exactly as they are.

Right now Update checks whether mc_player1.currentLabel contains "_end". If it does, it jumps back to the base label by taking a Substring up to Length - 4, and it casts that length to Int32 first. This happens in two places, once in the normal branch and once in the branch that also handles lane snapping. String.Length is already an int, so the cast does nothing except make the reader wonder whether some other numeric type is involved. I want both occurrences to read plainly as currentLabel.Length - 4, so that they stay identical to each other.

In FixedUpdate, two spawn-rate calculations parse upgrade levels out of Dconf.user_build: "ballon_appeup" for the balloon chance and "bigcoin_appeup" for the big-coin delay. Each wraps the lookup in a (String) cast before float.Parse. Similar Dconf dictionaries are used elsewhere as if their values were strings. NGUIAll compares Dconf.user_mission entries to "5", and ButtonAction serialises user_build through DictionaryToStringJsonChild1. So the cast is probably redundant too. I still need to confirm the declared value type of user_build before dropping it. If the inner value were typed as object, removing the cast would stop the build rather than change behaviour, so the compiler gives a clear answer either way.

The star row builder instantiates Star1 ten times at one of three heights, 340, 540 or 740, chosen by createRate, and passes Quaternion.Euler(0, 0, 0) as the rotation. That is exactly Quaternion.identity. The named constant says "no rotation" directly and avoids a conversion from angles on every call. I'm deliberately leaving the BigCoin1 spawn alone, because it uses Quaternion.Euler(0, 0, 20). That one is a real tilt and must stay as angles. Only the zero-angle calls are worth swapping.

I considered going further in this file, for example folding the three nearly identical createRate branches into a single height lookup. But that reshapes control flow. The point here is to remove noise without touching logic, so that a reviewer can see at a glance that nothing behaves differently. Restructuring can come separately if it's wanted.

As for edge cases, none of these edits should change values. The Substring arguments, the float.Parse inputs, the resulting createBuildRate and the star positions all come out the same, and float.Parse keeps whatever culture handling it already has. The string names given to the spawned stars are untouched. The one real risk is a compile-time one, the user_build value type mentioned above. The same tidy-up applies to the other scripts: double semicolons in ButtonAction, zero vectors in NGUIScroll and NGUIAll, redundant int casts in NGUIScrollListItem, and a needless ToString in Objects. Those should be done in the same spirit so that the project reads consistently.

For verification, the build compiling cleanly is the first check. Beyond that, a play session or a simple test should show that a label like "move_end" still returns to "move" in both Update branches. It should also show that star rows still appear at the three heights with no rotation, and that balloon and big-coin timings at a given upgrade level match what they were, for instance a level 5 balloon upgrade still giving a 13.5 threshold before rounding.